When clearing a quarantine entry, the clear dialog offers a quantity that isn't limited to the current part and supplier. It should offer only what is actually quarantined for this part, supplier and error number, so users can't release more stock than is really held.

Right now, once a quarantine summary row is picked, the handler calls GetTotalQuantityByErrorNo with only the error number and passes the result to PartClearDialog.Execute. Since the lookup is keyed only on ErrorNo, the figure probably adds up quarantine quantities for every part or supplier that shares that error number. The dialog then shows a ceiling that doesn't belong to the part being edited. I'll query the quarantines table directly here, filtering on PartNo, SupplierNo and the row's ErrorNo, and build the values with Connector.VarToSql. I'm leaving GetTotalQuantityByErrorNo alone because other callers may depend on its broader meaning, though that still needs a look.

For edge cases, if no row matches or the quantity is DBNull, the total stays 0 rather than throwing. The code reads only the first row, so I need to confirm that a part, supplier and error number combination maps to a single quarantine row. A test should set up two suppliers, or two parts, under the same error number and check that the dialog receives only the matching row's quantity.